On the disclosure info screen, the loading indicator can get stuck. When the user-info request fails, throws, or returns an unexpected type, the bound loading image stays visible. A null result in the tax/content load can also throw on the main thread, where nothing catches it. The loader should always hide once a request finishes, whatever the outcome, and a null result should not crash.

There are two loading mechanisms here. One is the bindable Showloading flag that drives the loading image. The other is UserDialog.HideLoading. In the user-info flow, Showloading is cleared only inside the main-thread delegate when the cast to UserInfoResponseModel succeeds. The catch block and the failure callback call only HideLoading. So a null or wrongly typed response, an exception, or a failed request leaves the image on screen. In the earlier content load, the delegate reads result.message directly. A null result therefore throws inside Device.BeginInvokeOnMainThread, where the surrounding try/catch never sees it.

My fix is to set Showloading = false unconditionally at the top of the user-info delegate, before the null check. I also set it next to HideLoading in both the catch block and the failure callback, so every exit path clears both indicators. For the content load I add a result != null guard to the existing condition. Showloading is already cleared just above that condition, so a null result now only hides the loader and leaves the fields untouched. The catch and failure-callback assignments run off the main thread. That is probably fine if property-change notification marshals correctly, but it is worth checking. Tests should cover success, a null or mistyped response, a thrown exception, and the failure callback, and each should end with Showloading false.